The parameter names on the Rms storage methods are misleading. Keys are called "text", and values are called "typeClient", "username" or "rmsBody", as if each method served one caller's data. Please give them consistent, descriptive names so the API reads as a generic key/value store.

Every method on Rms still just throws NotImplementedException, so renaming parameters changes no behaviour. Most methods take the storage key as "text", though saveRMS already calls it "key". The value parameters are named after particular uses: saveRMSInt takes "typeClient" and saveRMSString takes "username". That suggests each method is tied to one setting, when it is really a general store. I'll call the first argument "key" everywhere and the payload "value", or "data" for the byte array in saveRMS. Method names and signatures stay the same.

Callers that pass arguments by position are unaffected. Any call site using named arguments such as text: or username: would break, though, so I still need to search the project for those and update them. There's no runtime logic to test yet. Building the project is enough to confirm nothing depends on the old names.